Two header objects that Equals says are equal can still get different hash codes when each holds its own EmailFiles list with the same contents. This breaks dictionary and set lookups keyed on headers. Equal headers must always hash the same.

Right now GetHashCode starts from DateReceived and then folds in EmailFiles.GetHashCode() using the multiply-by-397-and-XOR step, followed by Size and the other fields. Equals compares the list contents, but List's own GetHashCode comes from reference identity. So two equal headers that each hold a separate list usually get different hashes, which breaks the hash contract. One fix is to hash every element of the list in order. That works, but it couples the hash to the element type's hashing and costs a walk over the list on every call. Using the list's Count is simpler and always consistent with a content comparison, because equal lists have equal counts. The cost is more collisions between headers whose lists differ only in content. That is acceptable, since DateReceived, Size and Uid still spread the values.

A null list still contributes 0. An empty list now also contributes 0, because its count is zero, so null and empty hash the same. That is fine for the contract, whether or not Equals treats them as equal. The field order and the 397 multiplier do not change. A test should build two headers with identical values but distinct list instances and assert that they are Equal and have equal hash codes. It should also check that one of them works as a dictionary key when looked up with the other.